Export files are written to a path built by gluing a hard-coded Windows backslash onto the folder the user picks. On systems that use a different directory separator, the file lands in the wrong place or gets a mangled name. Exports should go into the chosen folder on whatever platform the program runs.

Right now, wherever an export filename is built, the code takes exploradorArchivos.SelectedPath, appends a literal "\\", and then adds CveCliente plus the semester/year or month/year/consecutive parts. That backslash only separates directories on Windows. Elsewhere it becomes part of the filename, so the file ends up beside the intended folder rather than inside it. The same pattern repeats across several forms: the semester exports here, the _rutaArchivoTexto builders, and the strDirFileGanado builders for .gan and .agr files. All of them need the same fix. I'll swap the literal for Path.DirectorySeparatorChar and leave the rest of the concatenation alone.

Path.Combine would be cleaner, but the name is built in two steps with later suffixes and extensions. Changing only the separator keeps each change minimal and the behaviour identical on Windows. One edge case is a SelectedPath that already ends in a separator, such as a drive root. The old code had the same doubled-separator issue, so this change leaves that behaviour as it was. A test should check that the generated path is the chosen folder followed by the platform separator and then the expected CveCliente-based name.